In the DSTV beam contour export, the arc-handling code keeps its two key conditions in booleans named `mmd` and `mmk`. These names say nothing about what they hold, so readers must rely on nearby comments to follow the radius sign, the 't'/'w' tag choice and the skipped center entry. The booleans should get names that state their meaning, with output left exactly as it is.

The code takes the cross product of w and v and compares it with the negated face normal for the view direction. If the dot product is positive, `mmd` is true. That flag keeps the radius positive rather than negating it, and it selects 't' over 'w' for the center entry's tag. The second flag, `mmk`, is true only when the absolute dot of tFirst with tSecondPrev and of tSecond with tFirstNext both exceed 0.999999, which means the arc meets both neighbours tangentially. When it is true, the center entry is omitted. The comments already explain both flags, but the names are opaque. I plan to rename them `positiveTurn` and `tangentToNeighbours` so each name states its meaning directly.

This is a rename only. The threshold, the comparison directions, the radius negation, the tag mapping and the order in which entries are added to `ncContour.ContourEntries` all stay exactly as they are. Both flags are local variables, so nothing outside this block should need changing. I will still search the file for any other use of `mmd` or `mmk` before finishing. I will also update the comments that mention the old names so they match. Existing contour tests should pass unchanged. It is still worth having one test with a tangent arc and one with a non-tangent arc of each sign, pinning down the radius sign and the 't'/'w' tag.